ReadBinarykey disregards the appName it is given and always reads under ServiceFactory.AppName. A binary value that WriteKey stored for a different application name therefore can't be read back, and callers get null or the wrong application's data. Reads should honour the supplied appName and should not ask for write access.

Right now ReadBinarykey builds its path from ServiceFactory.AppName twice. The first use is the full HKEY_LOCAL_MACHINE path it hands to RegistryHelper.CanReadKey. The second is the LocalMachine-relative path it passes to OpenSubKey, and that call opens the key with writable set to true. The doc comment even says the appName parameter is ignored. WriteKey, according to the updated comment, stores values under appName, so the two only match when a caller happens to pass ServiceFactory.AppName. I'll use appName in both path constructions so the CanReadKey check and the actual open point at the same key.

I'm also switching OpenSubKey to read-only. This method only reads, and asking for a writable handle is more than it needs; it could probably fail for callers who have read rights but not write rights. Callers that pass something other than ServiceFactory.AppName will now get different results, so those call sites still need a look. The null-on-missing behaviour and the cast that throws on non-binary data both stay as they are. A test should write a binary value with WriteKey under some appName that differs from ServiceFactory.AppName, then check that ReadBinarykey returns those exact bytes. It should also check that a missing key still returns null.